The InPost-related enums use inconsistent and unclear member names: the size-A parcel type is spelled one way in the Allegro InPost defaults and another in the Paczkomaty settings, and the shipping-method and export-method members mix casing styles. The names should be consistent and readable, with default settings behaving exactly as before.

Today the Allegro InPost settings constructor defaults TypPaczki to TypPaczkiPaczkomat.Gabaryt_A and DomyslnySposobNadaniaPrzesylki to SposobNadaniaPrzesylki.dropoff. The Paczkomaty settings use TypPaczkiPaczkomat.GABAROT_A for the same size, and the export code compares against UPPER_SNAKE members like INPOST_MINIPACZKA_ALLEGRO and sets OD_KLIENTA. I am renaming these members to one clear scheme: the size becomes TypPaczkiPaczkomat.A, the default drop-off becomes NadanieWPaczkomacie, OD_KLIENTA becomes OdbiorPrzezKuriera, and the export methods become PascalCase. I am doing this instead of leaving the old names as aliases, so that call sites cannot keep drifting apart.

Every reference to these members has to be updated in the same step, including the export code's branches on konto.NadanieWPaczkomacie. Renaming must not change which value each setting resolves to. If the settings are saved by enum name, older saved configurations may stop loading, so I still need to check how they are stored. A test should check that a freshly built settings object defaults to A and NadanieWPaczkomacie. If settings are persisted, it should also check that a previously saved file still loads with the same values.